Looking up where a Windows Store app is installed returns nothing useful, because the PowerShell query asks for the package by the wrong identifier. We need the real install path back. Also, the helper that runs PowerShell leaves its process object undisposed on every call.

Get_WindowsApp_InstallLocation builds a PowerShell command "Get-AppxPackage <x> | Select InstallLocation". It then keeps the last line of the trimmed output. Today it passes Get_WindowsApp_PackageFamilyName(_e_Programm) as <x>. Get-AppxPackage filters by package name, not by family name, so a family-name string probably matches nothing. The output then has no real location, and the last line is not a path. Get_WindowsApp_Name already exists alongside it, so I switch the argument to that instead of adding a new lookup. Other callers that rely on the family name stay as they are.

In RunPowerShell, the process is started, its StandardOutput is read to the end, and then it is never disposed. I dispose _p right after ReadToEnd, before trimming. Disposing after the output is fully read does not change the returned string. A test should check that a known installed app yields an absolute install path as the final line.